Each test class in the ConsoleManager test project keeps its own private copies of the same small helpers: a loop that pumps Windows messages until a condition holds or time runs out, and a recursive lookup of a tree node by its text. The form tests have one pair, and the device and view tests have their own. The copies drift apart in small ways, such as sleep intervals and binding flags, and every fix must be made several times. The form tests should use the same shared waiting and lookup behaviour as the other test classes and keep testing exactly what they test now.

The form tests define two private static helpers. Pump takes a predicate and a number of milliseconds. While the predicate is false and the deadline has not passed, it calls Application.DoEvents and sleeps 10 ms, and it returns the predicate's value at the end. FindNode walks a TreeNodeCollection depth-first and returns the first node whose Text equals the name. Pump is used to wait for the login dialog to appear and go away, for the form to be disposed after Application.Exit, for the listener to see a pending connection, for the syslog manager to come alive, and for the alert form. With an always-false predicate it is also used as a plain "pump messages for N ms" in Dispose, before the UDP send and after closing the form.

I am moving the device and view tests onto a shared static helper class with a common fixture, and that class already has Until and Find. Until runs the message loop until the condition holds and returns false if the time runs out first. Find does the same depth-first text match as FindNode. Keeping Pump and FindNode here would leave a third copy with its own small differences, so the form tests should import the shared class with a using static directive and drop their own versions. System.Threading is then no longer needed in this file, because Thread.Sleep was only used inside Pump.

I am not making the form tests inherit the new view fixture. They build the real ConsoleManager main form, log in through its dialog and clean up a registry key. The fixture instead hosts a bare device view and port view on a fresh data file. Only the static helpers fit this class. FindItem, which searches a Menu's items, stays local because nothing shared covers menus yet.

I need to check that the timing semantics still fit each call. Until checks the condition at the top of every pass and only gives up after the deadline. That means the condition is checked once more after the final DoEvents and sleep, so a success at the last moment is not lost, just as Pump's final check did not lose it. The sleep goes from 10 ms to 20 ms, which only makes the loop coarser, and the budgets of 2000 to 5000 ms are large next to that. For the fixed waits with an always-false predicate, Until returns false once the time is up, and those calls ignore the result, so they still pump for about the same time. The string comparison changes from Equals to ==. For non-null node texts the result is the same.

Every call site changes name only: Pump becomes Until and FindNode becomes Find, with the same arguments and the same Assert.True or Assert.NotNull wrapping. The login, import, port-connection, single-instance and syslog alert tests keep their logic unchanged. In the other test classes, their own copies of the helpers and the per-class setup go to the shared class and the fixture.

The existing tests are what should pin this down. The login test must still find the added device in REAL_DEVICE after the dialog closes. The exit test must still see the form disposed within the time limit. The port test must still see a pending connection. The syslog test must still see the alert with the text "127.0.0.1 - ". If any of these starts timing out, the sleep or deadline handling in the shared helper is the first place I would look.